In the MemberCompanyDetail migration code that checks whether the MongoDB collection exists, the filter builder variable is named `ffb`, which is cryptic and hard to read. Rename it to something self-explanatory so the code is easier to follow and maintain, with behavior unchanged.

The method gets the collection name and version for MemberCompanyDetail. It then creates a FilterDefinitionBuilder<BsonDocument> stored in `ffb`. It uses that builder to build an Eq filter on "name" for ListCollectionsAsync. The abbreviation does not tell a reader what the object is, and nothing nearby explains it. A descriptive name like `filterBuilder` makes the intent obvious at the one place it is used.

This is a local rename only. The variable is declared and used within this method, so no other code is affected. The filter, options and cancellation token passed to ListCollectionsAsync stay exactly as they are. I could instead switch to the static `Builders<BsonDocument>.Filter`, but that changes more than the readability issue calls for, so I keep the explicit builder. No new test is needed. Existing tests that exercise the collection-existence check should keep passing unchanged, which confirms behavior is preserved.